The loader's typed lookup helpers have names that don't match what they return. To resolve an entity type's name you call `TryGetComplexType`, and to resolve an operation you call `TryGetAssociationType`. This misleads readers and callers, including tests. Each lookup should be named after the kind of schema element it actually finds, so metadata code reads correctly.

Today `TranslationLoader`'s lookups are shifted by one name. `TryGetComplexType` casts to `DerivedEntityType`, `TryGetAssociationType` casts to `FunctionDefinition`, `TryGetEntitySet` casts to `ComplexHandler`, and `TryGetNavigationProperty` casts to `EnumType`. `MetadataReader` therefore resolves an entity set's `EntityType`, a singleton's type and a type's base type through `TryGetComplexType`, and a binding's operation through `TryGetAssociationType`. The behavior is right; only the names are wrong.

I'm renaming the loader methods so that each name matches its cast. The new names are `TryGetEntityType` for `DerivedEntityType`, `TryGetComplexType` for `ComplexHandler`, `TryGetOperation`, and `TryGetEnumType`. The old `StructuredType` lookup becomes `TryGetStructuredType`. In the reader I switch the three entity-type call sites and the one operation call site to the new names.

Renaming only the callers isn't enough, because `TryGetComplexType` and `TryGetEntityType` both change meaning. Every other caller probably needs the same check. A stale call might still compile if its out variable is implicitly typed, so I can't count on the build to catch it. The catalog test switches to `TryGetEntityType` for `NS.Customer` and `NS.Party`. It should keep asserting that the parent type resolves to the same instance, which shows that base-type linking still works.